In the workflow editor's static data editor and ACL editor, the remove button stays enabled after the last row has been deleted. This happens under Mono. Clicking it with nothing left to remove is wrong. The button should turn off once the list is empty.

SetRemoveButtonEnabled runs on mouse-up. It enables removeButton when dataGrid1.CurrentRowIndex is at least zero and that row is selected. Under Mono the grid leaves CurrentRowIndex at 0 after the list becomes empty, so the first condition still passes. IsSelected on that stale row probably returns true, and the button stays enabled. The clean fix is to also require the index to be below the number of rows the model actually holds, which is model.ToArray().Length here. I don't try to reset the grid's current row myself, because that fights the grid's own state. A bounds check covers both runtimes and also any other stale index past the end of the list.

The ACL editor has the same logic for removeRoleButton, so it needs the same guard against aclView.Entries.Count. Tests should delete the only row with the Delete key, raise mouse-up on the grid, and assert that the remove button is disabled in both editors.